In LTTextSlideIn, the field that accumulates how long the current slide has been running is named the same as the per-frame delta time parameter. The update code has to qualify the field with this to tell the two apart. One slip would silently mix up frame time and total time and break the slide animation. The field should get a clear name so the code reads unambiguously, with the animation behaving exactly as it does now.

The class keeps a private float field called deltaTime. The setup path and the intro and outro starters reset it to zero. The update routine takes a parameter also called deltaTime and does this.deltaTime += deltaTime. In TIME mode, speed grows by slideAcceleration times the frame delta, and progress is speed times the accumulated field divided by timeCount. In the other mode the offset is startSpeed times t plus half of slideAcceleration times t squared, using the accumulated value. So one name means two things: "time since this frame" and "time since the slide began". The parameter shadows the field, and only the this. prefix keeps them apart. If someone drops the prefix in the progress formulas, the code still compiles but the motion is wrong.

I rename the field to elapsedTime, which matches what it holds. Renaming the parameter instead would touch the method signature and possibly its callers, so the field is the better choice. The this. prefixes then go away. The speed update must keep the frame delta, and the two progress formulas must use the elapsed value. Every reset has to point at the new name. Since the field is private, nothing outside the class should be affected, though I should check for reflection or serialization by name. A test should check that the interpolated position and alpha at a given time are unchanged in both slide modes.